Two gaps show up in diff handling. A plastic:// link that points at a pair of labels, such as .../labels/v1..v2/diff, should open a diff between the two labels, the same way a changesets link opens a two-changeset diff. Today that does not happen. Separately, the "diffs to integrate" view for a branch should start from the last parent changeset that was merged into the branch. Otherwise the parent changes the branch already took in show up as the branch's own work. That is misleading when reviewing what still has to be integrated.

The link handling already covers the changesets form. LaunchDiffWindow.FromArgs takes a URL like plastic://server/repos/name/changesets/A..B/diff and hands the launcher a LaunchDiffParameters.TwoChangesetsDiff carrying both changeset ids and the repository info. I want labels to follow the same path. A labels/v1..v2/diff link should resolve both label names in the repository and call LaunchTwoLabelsDiff on the launcher with a TwoLabelsDiff. That object's SourceLabelInfo and DestinationLabelInfo should point at the labelled changesets. The parsing and launcher side probably needs a new branch next to the changesets one, and the launcher interface needs the matching method. I still need to look at how the URL segments are split today, so that "labels" is recognised without breaking the existing form.

I extend the existing test rather than adding a separate one, because the setup is identical. Two checkins give me two changesets. I label them v1 and v2 and fire both links through one recorder. The recorder is created once and shared by both FromArgs calls. The calls are filtered by method name, so Assert.Single on "LaunchTwoChangesetDiff" and on "LaunchTwoLabelsDiff" each still sees exactly one call. The label assertion checks that the label infos carry the first and second changeset ids. That proves the names were resolved in the right order and not swapped.

The branch side matters more. BranchDiffsToIntegrate.CalculateData builds the comparison for a child branch, and CalculateDifferences reports the ClientDiff list through a callback. For integration review, the correct left side is the last parent changeset merged into the branch. The branch base, or the changeset the branch started from, is the wrong left side. If the child has already merged a later parent changeset, diffing from the base drags every file that came in through that merge into the result. It looks as if the branch authored it.

I prefer finding the newest merge source on the parent over shortcuts the code might suggest, such as filtering out paths touched by merge changesets. Path filtering breaks as soon as the branch edits a file after merging it. Diffing from the merged parent changeset to the branch head gives exactly the branch's own net changes. Edge cases are several merges from the parent, where the latest one should win, and merges from branches other than the parent, which should not count. There is also the case where nothing has been merged from the parent yet. The test pins that, in that state, CalculateData returns null. I need to make sure the new lookup keeps that result and does not fall back to some other starting point.

The test builds this scenario explicitly. A base checkin holds a.txt, and /main/task is branched from it. b.txt is checked in on the task branch, and at that point CalculateData must be null. Main then gets c.txt. The task branch takes a merge changeset containing c.txt's revision from main's head, and AddMergeLink records it. d.txt follows on the branch. The expected paths, ignoring the root, are exactly b.txt and d.txt. If c.txt appears, the diff started from the wrong changeset.

I add a small CheckinOn helper that checks a single new file in on a named branch. It carries over the current tree's revisions and uses the path as the content. It relies on Encoding.UTF8, so I should confirm the file already imports System.Text. RecordingProgressControls is needed for the progress argument, and I should check it is available to this test class.